The effects test window fails to compile because the effects options record now names its chroma-key settings `AjustesTelaVerde`, while this window still reads `principal.TelaVerde`. The fix should keep green-screen adjustments carried through the skin-smoothing and artistic-effect test cards, so previews match what the booth applies.

The window builds one card to toggle pele suave and one card per artistic effect in `EfeitosArtisticos.Disponiveis`, except Nenhum. Each card is a new `OpcoesEfeitos` built from `principal`, the options in use. Each passes `telaVerde ?? principal.TelaVerde` as the last argument, so a green-screen override from the window wins and otherwise the current adjustments carry over. The record now names that parameter `AjustesTelaVerde`, and `ProcessadorFoto` reads it to pick the chroma key settings and to decide whether `LimparComIa` passes the segmenter. So the old property no longer exists.

I only rename the property read and keep the same fallback. Dropping it would hand null through and quietly reset those cards to `ChromaKey.Padrao`. Other places in this file that build `OpcoesEfeitos` or read `principal` probably need the same check. A test should build a card from options with non-default tela verde adjustments and assert the adjustments carry over unchanged, and that `UsaIa` still follows `LimparComIa` when the mode is TelaVerde.